A moving obstacle that turns about its pivot loses that turn for collisions once the rotation step ends. During a following pause or move, its collision outline snaps back to the unturned pose while the drawn model stays turned. A second rotation in a row also does not turn its own full amount. Collisions should match what is drawn. Separately, an obstacle lit by no lights still uses the previous object's light count.

Right now translateCollisionData builds its transform from pos_ alone. update calls it every frame to reset the outline, and only a rotation step overwrites it afterwards. So once a rotation finishes, the next translation or pause brings back the unrotated outline. draw, by contrast, keeps yaw_ about rotationPoint_. I will make the reset use the same transform chain draw uses: translate by -rotationPoint_ * 100, apply yaw_, translate back, then translate by pos_. That way the outline always follows the current pose. A separate "apply rotation" path only for non-rotation steps would duplicate the draw logic.

When a movement completes, movVector_ is cleared but yawTotal_ is not. yawTotal_ probably tracks how far the current rotation has gone, so a second rotation would start with the first one's amount already counted. I will reset it to zero there.

A test should chain two rotations and then a translation, and check that the outline's centre ends up offset from pos_ as the turns predict. In draw I also set numLights from calcLights.Count, so an empty list does not reuse a stale count.